SceneSetup keeps several GameObject references as static fields that are only ever used inside a single setup routine: the main camera, level manager, shop manager and stats manager. Because they are static, they hold on to scene objects after setup finishes, and they make the class's shared state look larger than it is. Whoever reads the class has to check whether anything else depends on them. I want only the objects that are truly shared across setup steps to remain as class-level state.

The static field list in SceneSetup declares playerBoat, mainCamera, levelManager, healthManager, shopManager, statsManager and collisionCheck. In the setup code, statsManager, shopManager and levelManager are each assigned a new GameObject, and the only later use is to immediately call AddComponent on it. After that, the code works with the returned component (statsmanager, shop, levels) and never touches the GameObject field again. mainCamera is assigned from Obj(...) and then only configured locally: tag, Camera, AudioSource and so on. playerBoat is clearly reused in several places, and healthManager and collisionCheck may be too, so those three stay as fields.

For the three managers, the simplest shape is to chain new GameObject("...").AddComponent<T>() and keep only the component local. The named GameObject still exists in the scene, so the hierarchy does not change. mainCamera still needs a GameObject handle, because tag and several AddComponent calls are made on it, so it becomes a local GameObject variable instead of disappearing. I am choosing not to keep the fields and reset them to null after setup, because that keeps the misleading shared state and adds cleanup that nothing needs.

Before I remove the fields, I need to search the rest of this static class for any other reference to mainCamera, levelManager, shopManager or statsManager, for example in a later helper or a teardown method. If one exists, removing the field will not compile, which at least makes the dependency obvious. No other file can depend on them, since the fields are private by default. A test should confirm that the resulting scene still contains objects named "Main Camera", "StatsManager", "ShopManager" and "LevelManager", each with its component. It should also confirm that the shop prices and the LevelManager assignments (SideEnvironment, boat, material) are still set.